The dashboard's picked summary for a work date loads the whole pre-season-and-picking band for the season and then filters it down to one day. That is far more data than the tile needs. It should read the narrower band meant for the current day's figures, so the tile loads faster and stays light.

Right now the method works out the YummySeason from workDate and the org's SeasonStartMonth. It then asks runtime.ProductionQuery for the season window band with SeasonWindowBandKind.PreSeasonAndPicking, passing false as the last argument. FilterRowsForWorkDate narrows those rows to the single day, and PickedDashboardSummary.FromBlockUnitRows builds the summary from what is left. The comment above it says the whole band is loaded only because the query is by season window. For a one-day tile, that pulls in the full pre-season and picking range for nothing.

I'll switch the kind to SeasonWindowBandKind.HotToday and leave the season, the flag and the day filter as they are. Keeping the filter matters because HotToday probably still covers more than one date. I should check whether HotToday is relative to today rather than to workDate. If it is, a past work date would come back empty. A test should pin the summary for today's date and check the behaviour for an earlier date.